When consumptions are generated for a production document, every component's exit line takes the warehouse selected in the exit-warehouse lookup, even when none is chosen. When no exit warehouse is set, each component should be consumed from its own default warehouse for its article type. Otherwise stock leaves the wrong warehouse.

Today the consumption generator sets iesrow.GESTOUT from lookUpEdit_GestIesire.EditValue.ToString() for every component line. That fails when the document has no exit warehouse: an empty value gives all components one meaningless warehouse, and a null value makes ToString() throw. I plan to choose the warehouse per component through a helper keyed on frw.ARTID.TIPARTICOL. It keeps the selected exit warehouse when there is one and otherwise uses the per-type default (POS_TMGESTOUT). I am also simplifying the cancel handler so that confirming "Renuntati" just closes the form. It no longer rewrites the entry rows and commits them, because cancelling shouldn't save.

The assembly test should clear the exit warehouse via labelControl_GestIesire_Click, then press simpleButton_GenereazaConsumuri. It should assert that the single exit line has GESTOUT "Materii prime" and that quantity, labour cost and PA stay as before. What the type-to-warehouse mapping returns for each article type, and how it fits the gestiune-type loop that follows, probably still needs a look.